In the list control, a user can still drag a row to a new position when row reordering is turned off. The cursor showing SizeAll with one item selected is enough. Reordering should happen only when the control allows it, so hosts that disable it get a fixed row order.

In the mouse-move handling, once MyMouseDownItem is set, the row-reorder block runs whenever the cursor is Cursors.SizeAll and PSelectedItems.Count is exactly 1. Nothing checks PAllowReOrder. The cursor state is only a rough sign of intent, so with reordering off the block still computes the height difference from GetItemRectangle and moves the row. I could try to stop the SizeAll cursor from being set when reordering is disabled. But that cursor may mean other things elsewhere, and where it gets set still needs a look. The plainer fix is to put PAllowReOrder first in the same condition, right at the point where the row is moved.

The time-drag code after this block is outside the changed condition, so it still runs on the same move whether or not reordering is allowed. A test should disable reordering, select one item, set the SizeAll cursor and drag, then check the row order is unchanged. It should also confirm that with reordering enabled the row still moves.